When a second user of the same company runs an ad hoc payroll report after a first user, the provider seems to reuse the first user's data, so the second user sees the wrong rows. Each user should get report rows built from their own attributes.

The provider decides whether an existing prepared database can be reused by computing a `match` flag from the report attributes. In the branch for `REPORT_RUNTIME_ATTRIBUTE_DIR`, it assigns `match` straight from comparing `DatabasePath` with the directory attribute. That throws away whatever earlier checks had already set. Two users who share a folder therefore compare equal on the path alone. The second call then probably hands back the first user's database. The fix is to AND the path comparison into the existing flag, so the directory check can narrow a match but never revive one that earlier checks rejected. I'd rather do that than reorder or drop checks, because it keeps every existing comparison and their order.

The test should use one provider and one folder. It calls `GetConnectionString` first with the attributes for 7, then for 8. It then asserts that running the report with 8's attributes returns 20.0 and 40.0 rather than the first user's values. The temporary folder is deleted afterwards.